The shared figures at the top of `BasicsMocks` in the dailies mock data have misleading names. They are called cost-per-reach, cost-per-contact and contacts values. They also carry odd numeric suffixes and leading underscores. None of that matches what they fill in, which is the coverage lists, reach items, campaign coverages and campaign reach items of each entry's audit data. The names should say which slot each figure feeds, so someone adjusting the mocks can tell what they are changing. The names should also agree with the companion mock data that describes the same figures. Every value must stay exactly as it is.

`BasicsMocks` declares eight integers up front and feeds them into both entries' audit data, so a change to one figure lands in both entries at once. In each entry, 347000 and 15000 go into the first list of `Coverage`. 33 and 244000 become the percentage and value of the single `Reach`, whose survey date is now. 3470 and 120 go into the second `Coverage` list, after the literal 15000. 92 and 42 are the percentage and value of the last `Reach`, whose survey date is a year back. The wiring is fine. The labels are the problem.

`costPerReach2` and `_costPerReach1` are plain coverage values, not costs. `costPerContact2` and `_costPerContact` are the campaign coverages. `contactsPercentage2` and `contactsValue1` belong to the campaign reach item. The suffixes 1 and 2 don't line up with list position, since `costPerReach2` comes first in its list. The leading underscore on two locals suggests unused or private fields when they are ordinary locals in use. The explanatory comment repeats the cost and contacts vocabulary, so it misleads too.

I'll name each local after the slot it fills. That gives `coverageValue1` and `coverageValue2` for the first coverage list, and `reachPercentage` and `reachValue` for the current reach item. It gives `campaignCoverageValue1` and `campaignCoverageValue2` for the second coverage list, and `campaignReachPercentage` and `campaignReachValue` for the year-old reach item. Numbering now follows list position, and the single reach items need no number at all. The sibling mock data constants are being renamed to the same names. The two sources then describe the same figures in the same words, and the numbers agree too: 347000, 15000, 33, 244000, 3470, 120, 92 and 42 in both. That file passes these lists by parameter names like `coverages`, `reachItems`, `campaignCoverages` and `campaignQualityReachItems`. This constructor is probably the same one called positionally, which is why I draw the names from those slots rather than inventing a cost-based vocabulary. Inlining the literals would be simpler, but it would lose the point of the locals, which is to change a figure once for both entries. So I keep the variables and fix their names.

The rename has to reach every use. Both entries reference all eight locals, in the two coverage lists and the two reach items each. Missing one would break the build, so the compiler catches it. The comment above the declarations gets rewritten to describe coverages, the reach item, campaign coverages and the campaign reach item with the same numbers. The literal 15000 passed between the reach list and the campaign coverages stays a literal. It is a separate argument and not one of the shared figures, even though it happens to equal the second coverage value.

Behaviour must not move. A check should confirm that both entries from `BasicsMocks` still carry coverages 347000 and 15000 in that order. It should check a current reach item at 33 percent with value 244000, and campaign coverages 3470 and 120. It should also check a campaign reach item at 92 percent with value 42, dated a year back. Comparing against the companion mock data for the same figures would also catch any future drift between the two.